Several test classes in the backend test suite assert on the first column of a SQL query's results. Each spells out the same DataTable-to-values projection in its own way. This test class keeps a private helper for it, and other classes inline the projection in their assertions. The duplication makes assertions noisy, and a tweak in one place does not carry over to the others. I want one shared way, available to every test class, to read a query's first column as plain values. The existing assertions should then read the same everywhere, with no change to what they check.

Right now this test class has a private static Column(string sql) helper. It runs TestDb.Query, casts the rows to DataRow, takes r[0] from each, and returns an object array. The assertions for xmmc, Money, task, spendingitem, the operlog ccode values, Company and hj all go through it. Other test classes need the same thing but have no access to a private helper. One checks citycode from city, another checks xmbh from cbEncryptionExport, and both write out TestDb.Query(...).Rows.Cast<DataRow>().Select(r => r[0]) inline. The real need is a single, shared "first column" accessor.

TestDb already holds the static Query(string sql) wrapper around SqlHelper.ExecuteQuery, so that is the natural home. I'll add a public static Column there that does exactly what the private helper does, ToArray included, and add the System.Linq using it needs. I'd rather not copy the private helper into each class or build a base test class. TestDb is already the shared entry point every test calls, so putting it there adds no new structure.

One subtlety is the return type. Returning object[] rather than a lazy IEnumerable<object> keeps the current behaviour: the query runs once, right when the assertion is evaluated. The inline call sites were passing a lazy enumerable to Assert.Equal. Switching them to an array should compare the same way, since xUnit compares the elements of collections either way. That is probably fine, but worth confirming on the citycode assertion, where the expected side is a string[] and the actual side becomes object[]. The element values, such as doubles for Money and hj and ints for ccode, are whatever the provider returns, and the projection doesn't touch them.

After that, I delete the private Column from this class and point its calls at TestDb.Column. I also switch the two inline call sites in the other classes. The one that reads several named columns through a single DataRow stays as it is. No new tests are needed: the refactor is proven by the existing assertions still passing unchanged, which pins down that the shared helper returns the same first-column values in row order.